The memory comparison view crashes with a null reference when it lists an instance that has no recorded call stack. Such instances should still appear in the list, with an empty call context, so comparisons finish and the whole set of instances stays visible.

When each InstanceEntry is built, the code reads callStack.CallContext with no check. Some resource instances probably have no captured call stack, for example when allocation tracking was off or the stack was dropped. For those instances callStack is null, and building the entry throws. That aborts filling the whole list, not just one row. The other fields passed in (InstanceId, WrapperInstances.Count, UnmanagedInstanceId, Size, isAssociatedMemory) come from ri or from local flags, so the call stack is the only thing that can be missing here.

I'll pass default(CallContext) when callStack is null and keep the entry, rather than skipping the instance. Skipping would hide real memory from the user and throw off the totals. Whether the default shows as blank or as something strange in the call-context column still needs a check where InstanceEntry formats it, and so does grouping or sorting on that column. A test should compare snapshots that include an instance with no call stack and assert that the list builds, contains that instance, and shows the default context.